The detail view annotation draws its bounding figure at the wrong size. The figure is not scaled consistently with the leader start radius and leader length. It needs to share the same units as the leader geometry so the annotation is positioned and sized correctly.

In getAnnotationFigure, the leader start radius and the leader length are both divided by Annotation.MILLIMETER_PER_POINTS to move them into the annotation's working units. The bounding figure from getCenteredViewDefinitionFigure gets a scale transform built from MILLIMETER_PER_POINTS itself. That multiplies by the factor instead of dividing, so the figure is off by the square of the factor compared with the leaders drawn around it. The figure most likely comes back in millimetres like the radius does, though I should confirm that in getCenteredViewDefinitionFigure.

The fix is to build the scale from the reciprocal, 1.0 / MILLIMETER_PER_POINTS, so all three values go through the same conversion. The alternative is to multiply the leader values instead, but that would break their existing use further down. A test should check that a figure with a known extent ends up with extent divided by MILLIMETER_PER_POINTS, matching the scaled leader start radius.